When the station's equipment configuration file changes on disk under Mono, one change arrives as several watcher events, each on its own thread. The data-changed notification and the UI prompt can therefore fire more than once. This races the watcher reset and can run UI work off the control's thread. A single external change should produce one clean notification.

Right now HandleFileChanged sets m_IsHandlingFileChanged, unsubscribes, raises OnDataChanged, and only then clears the flag and resubscribes. Nothing guards it. On Mono each event of one change runs on its own thread, so several handlers run at once. They race on the flag and on m_FileWatcher, and each one raises OnDataChanged. Unsubscribe and resubscribe probably replace m_FileWatcher with a new instance, so I can tell the first event from stale ones by comparing source with m_FileWatcher under a lock. The first event replaces the watcher. The later ones see a different source and return. I would rather check identity than add a counter or a timestamp debounce, because the replacement already marks which event handled the change. I raise OnDataChanged outside the lock so subscribers never run while it is held.

The subscriber, m_EquipmentExplorer_ExternalDataChanged, then runs on a pool thread, so it has to marshal to the control's thread with Invoke. The test dialog helper also has to answer every matching dialog, not just the first, and close any that are left at disposal. A test should touch the file and assert that exactly one prompt appears and is handled.